When the client checks its connection, the reachability of the application server is judged by fetching the service description with a separate plain HTTP request. That request can fail or succeed independently of the real SOAP call. An address written with backslashes, as users type it in the login form, works under .NET Framework but not under Mono. The connection check should report the server as unavailable only when the actual service call fails, with a clear message. It should also reject malformed or non-http(s) addresses up front.

The connection check currently takes a proxy from ServiceWrapper.GetService and marks WebServiceAccessible true as soon as that succeeds. Then it calls TestSqlConnection. Any exception from that call is logged as a SQL-connection error and reported as SqlConnectResult.ConnectionError with ex.Message. That made sense while GetService probed the server with a "?WSDL" request. I am dropping that probe because it is a second request that can disagree with the SOAP call. GetService will now only validate and normalise the address, and that validation includes the backslash-to-slash fix needed for Mono. After that, the first real call is the only reachability test. An exception from TestSqlConnection therefore means the service itself did not answer, or did not answer in SOAP. It is not a SQL failure.

So the try block should only fetch sqlResult. In the catch, I log "Web-сервис недоступен.", set WebServiceAccessible to false and return early. For a WebException I reuse ServiceWrapper.GetWebExceptionMessage to get the friendly text; other exceptions fall back to ex.Message. I probably need to check that GetWebExceptionMessage is accessible from here. WebServiceAccessible becomes true only after the call returns, and after that the existing mapping of the result codes and the error message runs as before. This needs a using for System.Net. I keep the mapping outside the try so that a fault in it cannot be misreported as the service being down.

A test should check three cases. A bad or non-http(s) address gives WebServiceAccessible false with the "Неверный адрес" message. A thrown WebException gives WebServiceAccessible false, SqlConnectResult left at its default, and the message from GetWebExceptionMessage. A normal response still maps Success, LoginError and other results correctly.